There is no test covering the HSA planning math for an account holder aged 55 or over with family coverage. That case should count the catch-up in the yearly limit and value the room that is left, so a regression in the catch-up or the projection is caught.

HsaPlanningMath.Compute takes the coverage, the holder's age, the year, what has already been contributed, a marginal tax rate, a number of years and a growth rate. It returns the remaining room, the upfront tax saving and a projected tax-free value. Nothing in the tests fixes the over-55 catch-up, so if the age check or the added amount drifts, nothing fails. I'm adding a single fact test instead of a parameterised set because one worked example already exercises all three outputs together.

I'm choosing Family at age 56 in 2026 with 2,000 contributed, 22 percent, 2 years and 10 percent. The intent is that the limit becomes 8,750 plus 1,000 for the catch-up, which is 9,750, leaving 7,750 of room. That room times 22 percent gives a saving of 1,705. The projection is a two-year annuity of 9,750 at 10 percent, giving 20,475. I'll write that arithmetic into a comment on the test. The projection is based on the full 9,750 and not on the remaining room. I should confirm that Compute really works that way before I lock the value in.